The daily and simulation battle pages do not show a stage's recommended power, and the simulation page does not show which enemy ships its battle is fought against. Players pick stages blind. Both pages should show the picked stage's recommended power from the stage tables. The simulation page should also list the ships of its enemy fleet by name, with one slot per ship and the unused slots hidden. Stage detail should likewise list its enemies and its recommended power.

On the lobby side, the daily query reads only idx, name, goal and img from dailystage_info. Nothing carries recommend_power into the UI, so the shared BattleCommon power block has nothing to show. Stage filling stops at names, goals, clear state and trophies. It returns the strategy map without listing the map's enemies, the recommended power or the nanomaterial cost. The simulation side probably has the same gap for simulationstage_info and for the fleet its battle uses, and I still need to check its query path. The fix belongs in the data queries: read recommend_power from each stage table, and resolve enemies through fleet_info to ship_info by the fleet's lead ship. I do not want to hard-code anything in the page code.

In this challenge test class I add one test. It opens the daily page, taps the third normal slot, and asserts that obj_p_powerboth is active and that label_p_derecommendpower_b reads "3,000" for stage 13003. It then opens the simulation page and waits until label_p_level reads "Simulation 3", because stage 14003 is still uncleared. There it checks "3,500", checks that the first enemy name is "Ship 1901", and checks that only obj_p_enemy1 of the three enemy slots is active, because fleet 1 has a single ship. The test pins down the number formatting, the hiding of the slots beyond the fleet size, and that both pages reuse the same BattleCommon block. It returns to the main page after each page's checks so that other tests are not affected.